The Tasks walkthrough in the example script hedges with retry loops. It plays up to three extra runs until a task becomes active, and up to three runs until the active task completes. This hides when the game actually hands out the first task, and it makes the report's length vary from one run to the next. The example should follow the known flow: the first task appears after the second attempt, and a single run completes it.

Right now `Tasks()` grabs the "Task Popup Panel" and then loops up to three times while `TaskManager.ActiveTask` is unset. Each pass reports the attempt count, starts a run from level select and ends it back in the kitchen. After that it waits up to `60 * 2` frames for the popup. The second loop also runs up to three times, this time until `Complete()` holds. Each pass starts a run, waits until the task is complete or the round ends, and reports the death screen task line. Both loops treat the game as unpredictable when it isn't. The first task is given after the second attempt, and the earlier steps of the script probably already bring the save to that point. So the popup should already be showing when `Tasks()` begins. I'm replacing the first loop with a comment saying this and keeping the `RunUntil` on the popup. The second loop becomes one straight pass with the same calls in the same order.

The tradeoff is that a bad state now shows up in the report instead of being papered over. If no task is active, the popup wait times out and the click and the `ActiveTask` reads that follow will likely fail. If one run isn't enough, the "complete during the run" line never appears and the gem claim in the kitchen doesn't happen. I still need to check that the earlier steps really leave the save after its second attempt. Other parts of the example are changing at the same moment too (recipe scroll pickup, and the popup announcing a new recipe), and that could shift what the popup shows first. The expected report should pin down the attempt count when the popup appears, that the task completes in the one run, and the single gem.